When ids are collected from loaded properties in the SQLite service, the resulting id list comes back empty or wrong. Related records referenced through those properties are never picked up. The collection should return every distinct referenced id once, so dependent data loads completely.

The loop that gathers ids calls LoadPropertiesList, which resolves to this class's override. The comment above it says that override patches the criteria again, but the criteria here already hold ids rather than Guids. The override probably also converts loaded ids back to Guids. In that case the `dicItem.Value is long` check rarely matches. On top of that, the dedup check is inverted: `ids.Add(id)` only runs when the id is already present, so new ids are never added. I'll call base.LoadPropertiesList directly, because it neither patches criteria nor converts ids. I'll also flip the condition to `!ids.Contains(id)`. Reworking the override to skip patching would probably change behavior for its other callers, which is why I'm not taking that route.

Whether the base version returns long values as this loop expects still needs a look. A test should load an entity whose properties reference several ids, including duplicates. It should assert that each distinct id appears exactly once and that an empty properties list yields no ids.